The application's dependency-injection container is exposed on the App class as a static member spelled "Kernal", which is a misspelling of "Kernel". Every view model and command that resolves services writes App.Kernal.Get<...>(). That includes the main window's command table, the document search actions, the transfer progress dialogs and the user and group editors. Anyone reading or searching the code trips over the typo, and new code is likely to copy it. The container should be reachable under the correct spelling, App.Kernel, everywhere it is used. Behaviour should not change.

Right now the main window view model resolves many things through App.Kernal.Get. When it builds its command dictionary, it resolves ShowAboutCommand and ShellOutCommand this way. It also uses it for the DocumentsViewModel during startup, for the BatchPreparationProgressViewModel before showing that dialog, and for a TransferProgressViewModel during a silent upload. It resolves AddDocumentViewModel with ConstructorArgument values for "path" and "isBatchProcess" from the file-watcher branches. The same pattern appears across the search-results view model, the various document commands that create a TransferProgressWindow, the add-document upload path and the user and group list view models.

The problem is purely the name. "Kernal" is a typo for "Kernel", the Ninject term. Because the member is static and used so widely, the misspelling has spread into every place that resolves a dependency. A rename fixes it at the source. I could add a correctly spelled alias and leave the old name in place, but that would leave two ways to reach the same container and keep the typo alive in existing code. Since all callers are inside this client, a clean rename is simpler. The declaration on App and every use are renamed in one sweep.

The edits in this file are mechanical: each App.Kernal becomes App.Kernel. The generic type arguments, the ConstructorArgument names and values, and their order all stay exactly as they are. The two AddDocumentViewModel calls pass "path" and "isBatchProcess" in opposite orders. That is harmless with named constructor arguments, and I leave it alone. The Dispatcher.Invoke wrappers and the surrounding WindowState and IsTopMost handling are untouched.

Beyond this file, the App class itself has to change where the static is declared and probably where it is initialised and the modules are loaded. Every other consumer needs the same substitution. That covers the search-results view model's open, email, print, PDF, preview, edit and add actions. It also covers the download commands, the add-document upload, GroupViewModel creation and UserViewModel creation. The compiler will flag any reference I miss, so a clean build is the main check. I should still search for the old spelling in XAML, comments or reflection-based lookups, which the compiler would not catch.

Tests should confirm that nothing still refers to App.Kernal and that resolution still works. A smoke test can resolve a few representative types through App.Kernel after startup: TransferProgressViewModel, DocumentsViewModel, and AddDocumentViewModel with its two constructor arguments. Each should come back non-null. Running the app and opening About, previewing a document and adding a user would exercise the main paths end to end.